The Revit wipe-out window's link cleanup, which picks one type id per distinct link instance type, depends on a distinct-by helper that probably clashes with or differs across targeted frameworks. It should build and behave the same everywhere without the old extension namespace.

Today the window imports LanvoRo.Others.VarExtensions and calls elList.DistinctBy( ins => ins.GetTypeId() ) before selecting the type ids into instanceIds. Those ids are then compared against linkTypeElIds in the loop that follows. The name DistinctBy is probably the trouble. On newer .NET targets System.Linq ships its own DistinctBy, so a same-named custom extension can make the call ambiguous or silently switch which implementation runs. The project's helper now probably lives in LanvoRo.ThisApp under a distinct name, CusDistinctBy, so I switch the using and the call to that. The explicit name removes any ambiguity while keeping one implementation for every target.

The behaviour I expect is unchanged: the first instance per type id is kept, and the selected ids are the same set. I still need to confirm that CusDistinctBy exists in LanvoRo.ThisApp with a matching signature. I also need to check that nothing else in this file still needs the VarExtensions namespace. A test should pin down that duplicate type ids collapse to one entry.